The client manager plugin code has piled up using directives that nothing references any more. Some of them point at namespaces that have since been renamed or removed. This adds build warnings and noise, and it hides real dependencies. The wanted outcome is that each file imports only what it actually uses and the project still builds cleanly.

In the Geofences file there are using directives that, as far as I can tell, nothing in the file refers to. These are Scout.Infrastructure.Mappers.Client, Scout.Infrastructure.ModuleManagement, Scout.Plugins.Core.Mappers.Client, Scout.Plugins.Core.Units.Dtos, Scout.Plugins.Core.Scopes.Dtos and the ViewModelHelpers namespace. This looks like leftover mapper and DTO plumbing. I'll drop them and keep the ones the code still needs: Units, Scopes, Repositories, DomainObjectCustomData and the client views. I'm only deleting imports, so behaviour should not change. The real risk is an extension method, or a type resolved only through one of those namespaces, that stops resolving. The compiler will catch that.

The same sweep has to cover sibling files. A few spots need more than a deletion. LogManager has to be imported with using static, not as a namespace. The licensing preview model should live in the Licensing.Models namespace its consumers already import. The plugin's innerPlugins list can then name ScopesModule and ReportsModule without qualification. The test is a clean build plus existing smoke tests. Resolution-only edits need nothing finer than that.